The stream recording document and its view have no automated tests, so regressions can slip through unnoticed. Three behaviours matter to users. A saved stream file must reopen with every segment intact: timestamps, notes, range, all sample series and per-segment display settings. CSV export of a long recording must split into numbered files once past 65,000 rows when the user agrees. The stream view must fill its grid, series list and graph, keep series choices per segment, follow the live segment while recording, and keep note edits. Tests should pin all three down.

GPxStreamData holds a list of recorded segments, each a StreamDataSet with a timestamp, notes, an accelerometer range and parallel X, Y, Z, VM and Temperature lists. It also keeps one CGUISettings_DataView per segment in GUISettings.DataView. GPxStreamView shows the document through a grid, a check list of series and a graph. The test class already covers other documents and views, but nothing exercises the stream path. I want a small builder that makes a stream document with a chosen number of samples per segment, then one test for each of file round-trip, export and view.

The builder should use believable data. The device lies still: Z is 1.0, Y is a small constant, and X varies slightly with j % 7 so the series are not all identical. VM is computed with Utilities.ComputeVM and rounded to three places, as the device would report it. Temperature is 24.5. Each segment starts one minute after the previous one, from the shared Start time. Each gets its own data-view entry so the per-segment settings line up with the segments.

For the round-trip, I save to a temporary file and check that SaveFile succeeds and clears DocumentChanged. Then I open the file into a fresh document. Opening probably raises a message dialog, so I answer OK through the existing dialog helper. I compare CreationTime, the data-view count, and every segment field by projecting each segment into joined strings. That way a lost or reordered sample shows up as a readable difference, not a count mismatch. Doubles written as text may lose precision. Joining with the default formatting keeps the comparison honest about what is stored.

Export is where bounds matter. A first segment of exactly 65,000 samples plus a one-sample second segment pushes the output just past the limit. That tests the split boundary instead of a comfortable overshoot. The split is offered through a plain form, answered Yes. The test expects exactly two files, stream-000.csv and stream-001.csv, in the temp directory. The second file must repeat the header "Record #, Event, Date, Time, X, Y, Z, VM, Temperature". Its first row must carry record number 65000, meaning numbering continues across files and does not restart. The event column must be 1, the second segment's index. Date and time are in local time, with the time quoted behind a leading space in HH:mm:ss.ff. Values use three decimals and temperature one. I build the expected row from Start and do not hard-code a clock value, so the test does not depend on the machine's time zone.

For the view, I attach the document to a host and fetch the "Stream" view, then find the grid, check list and graph by name. With two segments the grid has two rows. The newest segment is shown, and because its data are in g the temperature item (index 4) is unchecked, leaving four plots. Clicking item 0 should drop X to three plots. It should also be written back to that segment's DataView entry, not just the control. In streaming mode the view should draw the CurrentStreamSet with CurrentDataView. With X and Temp off, the graph has three plots, while the grid still lists only the two saved segments.

Finally, editing the note in row 0 should update the segment's Notes and mark the document changed. Otherwise a user's edit could be lost on close. I rely on the existing test helpers for finding controls, clicking, editing notes and temp files, which I probably need to double-check for the grid's note column.